Several public members in the driver's UI code carry misspelled names: the language/image setup method is called SetLanAndTmage, the static list of saved macros is MarcoNamesList, and the macro picker's selected button is SelecMacroticon. Related names nearby are also misspelled (IsMacroStar, InportMacro, _deleteLsit). These names make the code hard to search, hard to read, and easy to mistype when adding new callers. The misspellings should be corrected everywhere they are declared and used, with no change in behavior, and the project should build cleanly afterwards.

Right now the command panel's Loaded handler calls SetLanAndTmage on itself and on btnHot, ComputerSetting, btnMedia and btnMouse. Later it reads G95Driver.MainTab.MacroMain.MarcoNamesList four times. It uses that list to find the macro bound to the selected key, to fall back to the first macro when the lookup throws, and to look up the macro name when the user saves a 键盘宏 binding. It also checks btnMacro.SelecMacroticon for null and a non-null Tag before building the four-byte UsingByte. Each of these names is a typo. Anyone looking for "Macro" or "Image" in the codebase misses them. I want the corrected spellings to be the only ones in use.

The fix is a plain rename of each symbol at its declaration and at every reference. MarcoNamesList is a public static ObservableCollection on MacroMain, so its readers are spread around. They include MacroSetting, MacroMain's own list binding and name/number uniqueness loops, the SendUsingMacro path, and the key-naming switch on 0xff. I could add a forwarding alias under the old name to keep any stray caller compiling. But every reference is inside this solution, and an alias would keep the typo alive. A straight rename lets the compiler catch anything I miss. The same goes for SelecMacroticon on MacroSetting, which GetMacroIDByte and the click and bind handlers use internally. It also applies to this panel's own SetLanAndTmage method, which is public and probably called from outside as well.

SetLanAndTmage needs extra care. Several controls (btnHot, ComputerSetting, btnMedia, btnMouse) each expose a method with that name. Every one has to be renamed together, or the Loaded handler stops compiling. Other windows or tabs probably call these methods when the language changes, so I need to search the whole solution for the old spelling, including any XAML event wiring or reflection by string. That last case is unlikely, but it is the one that would fail silently and not at build time. IsMacroStar, InportMacro and the delegate parameter _deleteLsit belong to the same cleanup. Renaming a delegate parameter has no effect on callers.

Behavior must stay identical. The try/catch around the macro lookup stays as it is. So do the empty-list fallback, the Find calls, and the order of the ClearIsEnable and IsEnable assignments in MacroSetting. Changing logic during a rename would make the work harder to review. The null-dereference risks the comments point out, such as Find returning null before RepeateTime or MacroName is read, remain open, but they are a separate concern. I will not touch the Chinese-named enum members, the folder namespace 子界面, or the Chinese comments either. Those spellings are not typos.

For verification, the main check is that the solution builds with no remaining occurrence of the old identifiers. A manual smoke test should cover loading the command panel (labels still get set), binding a key to a macro, saving it (the key text becomes the macro name), and importing a macro. An automated test could assert that MacroMain.MacroNamesList is the collection MacroSetting reads, and that GetMacroIDByte returns the Tag of the button chosen by Bind.